The comments in AnalogReader still say replies arrive through the serial port's DataReceived event, but reading happens on the class's own reading thread. Anyone following them looks in the wrong place when reasoning about initialization or dropped lines. The comments should match how reading actually works.

Two comments still name DataReceived. The first sits above the configuration scan loop, which stops when idConfig reaches 2*5*2*4*64 or when Initialized becomes true. The second is in ReadData, which reads one CR-terminated line with sp.ReadLine when BytesToRead is above zero. Both describe replies being handled on DataReceived, but that work is done by the reading thread. A reader who trusts them would look for an event handler and misunderstand which thread sets m_initialized.

I am only rewording the mechanism and keeping the rest of each comment. It still holds that the scan covers 5120 settings, that it ends early only when a reply sets m_initialized, and that ReadData takes at most one line per call and drops a line slower than ReadTimeout. Deleting the comments would throw that information away. This changes no behaviour, so there is nothing for a test to pin down. I still need to check whether other comments or any leftover DataReceived handler refer to the event.